In the calculator's operator handling, several places that reset m_dOperandTwo to zero carry a comment saying "operand three" is being cleared. No third operand exists, so anyone reading the code is misled about what the statement does. This shows up in the addition, multiplication-area, division and subtraction handlers, and in the shift/root handling. Separately, one #endregion label does not name the region it closes, which makes navigating the file by regions confusing. The comments and the region label should describe the code accurately. Behavior must stay exactly as it is.

Right now every operator handler contains the same statement, which sets m_dOperandTwo to 0. Its trailing comment says it clears "operand three in the temporary circuit for UI's secondary display purposes". The variable is operand two, and there is no operand three, so the comment contradicts its own line. The comment just above it in the addition handler already talks about operand two being cleared, which makes the mismatch obvious. The same wrong comment appears in five places: the addition, division and subtraction handlers, the handler around line 790, and the shift/y-th root path further down. It was most likely copy-pasted. I'll fix every copy so the file stays consistent. I'll keep the rest of the wording, since the secondary-display purpose is still correct.

The region closed after PlayBeep near line 1081 ends with "#endregion Operator Methods". The region that follows is "Unary Computations". I need to check which #region this #endregion closes. I expect its opening label to be "Button Onclick Methods", and I'll make the closing label match it. C# doesn't need the labels to match, but editors and readers use them to find their way around. Before changing it I still need to confirm that opening label, and confirm there isn't a separate "Operator Methods" region nested inside that this end marker was really meant for. If that nested region exists, the fix is different.

Only comments and a region label change. The statements, operator bookkeeping such as m_sPreviousOperator and m_sOperatorPressed, and the calls to ComputeResult all stay as they are. So nothing new needs a test. The existing calculator tests, if there are any, should pass unchanged, and a build should confirm the region directives still balance. I won't rename m_dOperandTwo or restructure the repeated block here, so the change stays purely about documentation.